The proxy service can only be configured over a local named pipe. Under Mono there is no named-pipe client channel, so the gateway cannot reach it when running on Linux. Configuration should work there too and still be limited to local clients. A saved proxy configuration should also take effect as soon as the service starts, not only after the first configuration call arrives.

Right now the service host is created from the type IpProxyWcfImpl. WCF builds that instance lazily, so settings load and the saved proxy gets rebuilt only once a call comes in. The single endpoint is a NetNamedPipeBinding on a net.pipe address. Mono has no named-pipe client channel, so a Linux gateway cannot call it. I'll move the endpoint to TCP on 127.0.0.1 with security off. Binding only to loopback keeps the local-only property the pipe gave us. Client and service have to agree on the address and binding, so I'll define both once in the shared contract assembly and have each end use that rather than hard-coding them. I'll also pass an already constructed IpProxyWcfImpl to the ServiceHost. That fits its InstanceContextMode.Single and makes the restore happen at start. The comments about the pipe need updating.

The gateway controller has to switch to the shared endpoint too, and that still needs a look. There is also an edge case on Linux: a second gateway of 0.0.0.0 has to be treated as none, or sends to it loop back into our own sockets. A test should configure a proxy over TCP and check that the settings file is saved. It should then restart the service and confirm a repeater datagram is relayed exactly once without anything being called first. Finally it should check that DisableAllProxies stops the relaying.